The generated partial files for AdTypeManagementBulkActionControllerGenerated carry many `using` directives for namespaces they do not use. Several files also name the `CommunityManagementControllerBase` base class through differing Fenlalio namespaces rather than one community base class. The goal is to prune these directives so the generated code stays readable, consistent and easier to regenerate and review.

This file is one partial of AdTypeManagementBulkActionControllerGenerated in AlneDex.Mvc.Community.Advertising.Controllers.Generated. It imports namespaces such as Fenlalio.CommonBusiness.ViewModel, the advertising and common data contracts, the translator namespaces, the Services.MvcLib controllers, managers and routing namespaces, and ViewGenerators. As far as I can tell, nothing in this partial references types from them. They probably build up as the generator copies its directive list into every partial. I plan to keep only the imports the file still needs, such as System.Web.Mvc, the Advertising models, MetaModels, System.Web, Common.DataContracts, MvcLib.Security and AlneDex.CommonBusiness.Mvc.Controllers.

The same cleanup is happening in the sibling partials. Some of them also change the base class to AlneDex.Mvc.Community.CommunityManagementControllerBase, so all partials must resolve to one base type. Otherwise C# rejects partial declarations that specify conflicting base classes. Before dropping each namespace I need to confirm it is truly unused, including by extension methods and attributes. The check is that the project compiles with no missing-type errors and that the bulk-action controller behaves as before.